The code that turns a listing page into a table of fields is hard to read. In the page-data routine, the local holding the per-type attribute names is called `jatypes` and the one holding the type names is called `jtypes`, which is the reverse of how the flattening helper names them. The id pulled from the "/pingback" match is stored as `pingback`, although it is used as the property id in the follow-up request. Several locals are filled in but never read. The goal is clearer, leaner code. The output table and the request URL must stay exactly as they are.

Right now the page-data routine reads `jsonModelData` and `jsonAccessLevelData`, takes `__att_names`, `__types` and `__root` from each, and calls `Dig` twice into one dictionary. The comment there already warns that argument order matters: attribute names go first, type names second. The caller breaks that warning with its own names. `__att_names` goes into a variable called `jatypes` and `__types` into `jtypes`. Inside `Dig`, `jatypes[typeidx]` gives the type and `janames[typeidx][i]` gives the field name. So the same identifier, `jatypes`, means attribute names in one place and type names in the other. The calls are correct today, but only because the wrongly named values happen to land in the right positions. Anyone who "fixes" the order to match the names would break the flattening without any error.

I'll rename the caller's locals to `janames` for `__att_names` and `jatypes` for `__types`, so they match the helper's vocabulary. I'll keep the argument positions exactly as they are. I'm not reordering `Dig`'s parameters or swapping the call arguments. Either would touch the helper's contract, and the comment explicitly documents that contract. Renaming at the call site is the only change that makes the code agree with the comment without moving any data. The same applies to the second pair, where the access-level arrays are reassigned before the second `Dig` call. Both calls must still run in the same order so the first model's values keep winning on clashes.

In the redfin fetch, `pingback` holds the number captured by `(\d+)/pingback`. That number is then placed in both `property/…/parcelbounds` and `property/…/referrer/unknown` in the multiget URL. It is a property id, so I'll call it `propertyId`, next to `listingId`. The URL string and the regexes stay exactly the same. Only the variable name changes. Inside `Dig`, the extra parentheses around `atts[i]` before `.ToString()` are just noise, and I'll drop them.

Then the dead locals. `h` is a `Dictionary<int, List<string>>` that is created and never used. `cnt` is incremented once per dictionary entry and never read. `sb` collects a tab-separated, `<br/>`-converted copy of every field, but the routine builds and returns the `DataTable`. Before deleting `sb` and `cnt`, I still need to check the rest of the method to confirm nothing later reads them, such as a debug dump or a return value. If something does, that use has to go first or the removal is wrong. The filtering stays unchanged: the `BasicDetail` substitution for the empty key, the skipped wrapper groups, and the `__root` guard.

The related edits elsewhere are the same kind of tidying. One inlines the temporary in the 64-bit hash helper, one drops the full `SelnoNia.Util` qualifier in a caller, and one returns the downloaded fact-extraction string directly. None of them should change a result. The unqualified `StatUtil` reference needs a matching `using` in that file, so I'll make sure it still compiles.

A test should pin down that behaviour is unchanged. For fixed sample page data whose two models share a key with different values, the resulting table should have the same rows in the same order as before, with the model value winning the clash. For the fetch, the URL built from a sample page's listing and pingback ids should be byte-for-byte identical. Because nothing functional is meant to change, any difference in these outputs means a rename went wrong.